Building the all-in card view in the seat HUD control needs a cast to UIElement on the result of CardsStringToViewConverter.Convert, because the converter's return type is too loose. The converter should hand back a UI element directly, so callers can wrap and style it without casting.

Right now the control takes this.seatHudInfo.Cards.AbbreviationAhJs, runs it through CardsStringToViewConverter.Convert and casts the result to UIElement. Only then can it call PackIntoBorder with the "#323232" brush and 3.0 thickness and WithPadding(4.0) before adding it to the StackPanel. The cast suggests Convert is declared to return something weaker, probably object, as a value-converter shape would. A bad return would then surface only as a runtime cast failure. I'd rather narrow the converter's return type to UIElement, or something derived, so the compiler checks it. Keeping the cast and adding a helper at each call site would spread the same problem around.

Once the signature changes, this call site can drop the cast. Every other caller of Convert needs a look for similar casts, or for code that relies on the object return. Any binding use that expects an IValueConverter-style object signature needs checking too. The border, padding and the equity branch stay as they are. A test should confirm that Convert returns a non-null UIElement for a typical hand string like "AhJs".